DocConverter cannot be run by the integration tests under Mono on Linux. The Debug build, which the tests copy and start, does not compile as the sources stand. On startup, while it clears out leftover soffice processes, the converter can crash when some unrelated process exits during the scan of the process list, because that process's name can no longer be read. I want the Debug build to compile and start reliably, with only real soffice processes killed, so the tests can drive the converter and its offices end to end.

Today `OfficeProcessor.Instance(int ProcessCount, bool isUseMain)` clears `processList` and walks `Process.GetProcesses()`. It kills every entry whose `ProcessName.ToLower()` equals "soffice", then starts a new thread on `run` and returns nothing. Reading `ProcessName` on a process that has already exited throws `InvalidOperationException`. On a busy Linux box, with short-lived processes coming and going, that can happen between the snapshot and the name check. One such exit during startup is enough to take down `Instance`, and with it the converter, before the offices are even started.

The same unguarded name check sits in the office-process code that kills offices again later. The Java scan in EdysServices has it too. So rather than wrapping a try/catch around this one loop, I'm moving the check into a small static helper on `OfficeProcess`. It answers "is this an office?" and treats an unreadable name as "no": a process that has gone away is not an office we need to kill. `Instance` and the other kill loop both call it, so the rule lives in one place. The Java scan compares different names, so it gets its own inline guard. Only `InvalidOperationException` is caught, so other failures still surface.

The second problem only appears in Debug builds. The error handlers in `ConvertPdfFile` and `ConvertTextFile` have `#if DEBUG` lines that print `process.Port`. The process object apparently exposes the value as `port`, not `Port`, so a Debug compile probably fails at each of those lines. There are eight of them, spread over the two file-conversion paths and their second, stream-based overloads, and each one needs the name fixed. The tests copy binaries from the Debug output directory, so this has to be right before anything else matters. Release builds never saw these lines, which is probably why the problem went unnoticed.

I'm also changing `Instance` to return an `OfficeProcessor` after starting the worker thread, instead of returning void. It most likely fits how the entry point now calls it, but I still need to check every caller compiles against the new signature. I also need to confirm `OfficeProcessor` has an accessible parameterless constructor. The returned object carries no state of its own; the processing still runs on the static thread and static `processList`.

Running under Mono on Linux exposes one more Windows dependency. `ToShortPathName` calls `GetShortPathName` from kernel32, which does not exist there. I'm catching `EntryPointNotFoundException` and `DllNotFoundException` and returning the path unchanged, since Linux paths have no short form. The tests also put a stub `soffice.exe` on PATH and give the converter its own HOME for the main office profile. Whether the rest of the startup path has other Windows-only calls still needs a look.

The test should start DocConverter the way its Main does. That means a private copy of the Debug output, a rewritten config with free ports for the listener and the offices, and the stub office on PATH. Then it checks that the converter comes up and answers on its TCP port. It should also find the office processes by their `port=...;urp` command line, to show they were started and that stray soffice processes did not stop startup. Cleanup must kill the converter and any offices on the office port and the next one, so runs do not leak processes into each other.